The link-building code that unpacks relationship words for incoming and outgoing links hard-codes its bit layout. It uses the literal 33554431 to pull out the relationship id and int.MinValue to test the exists flag. Nothing ties these numbers to the scheduling side that packs the word, so if that layout moves, this code silently reads the wrong id or flag. The unpacking should use the masks the scheduling inputs already define, so both sides stay in step and a reader can tell what each test means.

Today both the incoming and the outgoing loops take the packed bits from each relationship. They mask them with 33554431 (2^25 − 1) to get relId, which indexes relDrivingDates, relDrivingDateIsActive and the other per-relationship arrays. They shift right by 25 and keep two bits for the RelationshipType. They test bits & int.MinValue to decide relExists. The comments explain the numbers, but the numbers themselves are copied from wherever the packing is defined. That is the weak point: a change to the id width or the flag position on the scheduling side would compile fine here and give wrong indices or wrong exists flags.

Primavera.Scheduling.ScheduleInputs probably already exposes RelationshipIdMask and ExistsBit for this layout, so I'll refer to those fully qualified instead of adding a local copy. A local constant would only move the duplication. I still need to check that RelationshipIdMask equals 33554431 and ExistsBit equals int.MinValue, and that both are int constants, so the & expressions keep their int type and relId stays a valid index. The shift of 25 and the & 3 for the type have no named counterpart that I'm sure of, so I'll leave them as they are rather than guess a name. I'll update the exists comment so it says ExistsBit is the int.MinValue top bit. The sample value 0x82000007 in the comments stays correct.

Behaviour should not change at all. A good test packs words such as 0x82000007 and a word without bit 31 set. It checks that both link lists get the same otherId, relationship type, driving date and exists flag as before, including the negative-word case, where the exists flag is on.